When the page changes and the elements are listed again, an element that has since been hidden keeps its old number. Clicking a number from the new list can then reach the wrong element. Each listing should number only the elements it actually counts, so that clicking by number hits exactly what the latest list shows.

ELEMENTE_JS walks the selector matches and skips anything smaller than 2x2 px, hidden, display:none or fully transparent. Each element it counts gets a running number in data-lanvedor-nr, and ElementJs later looks elements up by that attribute. Nothing ever clears the attribute. So if an element was number 1 in an earlier run and is now display:none, it still carries data-lanvedor-nr="1", while the newly counted first element also gets "1". A lookup by number can then find the stale element first. Counting stops at 400, so elements past the limit can also keep old numbers.

The simplest fix is to strip data-lanvedor-nr from every element before counting. Doing it inside the script, not in ElementJs, means a number can only exist if the latest listing assigned it. I'll add a note to the doc comment. The test should hide the first button, list again, expect "1 button: Zweimal", and check that clicking ziel "1" hits Zweimal.